The option-code enumeration's members are being renamed away from the generic OP2/OP5/OP6 labels. This window still compares against the old names and will stop compiling. The save-then-recalculate and print blank-row behaviour must keep firing for exactly the same installations as before.

After a successful SaveMitsumoriDataAsync, this window checks App.OptionCode against OPT_CODE.OP6 and, on a match, calls ReCalcHeader_OPCD6 to recalculate the cost totals. After the print dialog closes, it checks for OPT_CODE.OP5 before calling getPrintSeteiRowCnt_OP5. The enum members are becoming teldalix (for OP6) and garretia (for OP5), and OP2 is becoming tellador in other screens. So both comparisons here have to follow.

I'm renaming the references directly instead of keeping obsolete OP5/OP6 aliases. Aliases would leave two names for one option and invite drift. What matters is that the underlying values stay the same, since OptionCode is probably loaded from configuration. I still need to check that the enum definition keeps those values. The _OP5 and OPCD6 method names and the Japanese comments stay as they are. A test should set each option code and confirm that the recalculation runs only for teldalix and the row-count lookup only for garretia.